Several UI scripts use throwaway local names such as `l`, `item2`, `temp`, `id`, `input`, `ii` and `i` for values that have real meaning. This makes the code hard to read and review. Give these locals descriptive names that say what they hold, without changing any behaviour.

In AchievementPanel's listing method, the outer loop over `AchievementManager.Instance.GroupInfoDict` calls each entry `l`. Inside, for each group it walks the list, adds the first entry whose state is not `Received` (or the last entry), and then breaks. Later, the component taken from each instantiated prefab is called `item2`. It sits next to the loop variable `item`, so the two are easy to mix up. I'm renaming `l` to `group` and `item2` to `achievementItem`. The loop bounds, the `i >= group.Value.Count - 1` check and the `break` stay exactly as they are.

The same cleanup applies in PicturePanel (`temp` becomes `worldMap`), MePlayerItemUIPrefab (`id` becomes `itemUIList`), PlayerIconImage (`input` becomes `iconPath`) and StageListPanel (`ii` becomes `chapterStages`, `i` becomes `partInfo`). These are purely local renames, so nothing outside each method can depend on them. I only need each file to compile and every use of a renamed variable to be updated. No new test is needed, but I'll open the achievement, picture and stage panels to confirm they still behave the same.